The Ludus separator check uses a local boolean named as if it were an integer. It carries an "i" prefix and is called iLastBAdditionalStart, next to the real integer iLastUntilEnd. This misleads anyone reading the last-word validation. Related files also give method locals the "m_o"/"m_a" member prefix, and one method name is misspelled. The wanted outcome is consistent Hungarian-style naming with no change in behaviour.

In the last-word check, after the loop, the code decides whether the final word starts one position early. If the last two entries of m_oUserSeperatorList are adjacent (the last minus one equals the one before it), iLastUntilEnd takes the earlier separator and the flag is set to true. Otherwise it takes the last separator and the flag is false. Later, if the word up to the end is invalid, SearchUserWord is tried from iLastUntilEnd + 1 to the last character index. When the flag is true and that search succeeds, the extra separator is dropped from oCorrectedSeperatorList. The flag is a bool, but its name starts with "i" and sits beside iLastUntilEnd, so it reads like an index. I rename it to bLastAdditionalStart at its declaration, its three assignments and its one read, and leave all logic alone.

This is part of a wider naming cleanup. Elsewhere, method locals lose a member prefix they should never have had, such as m_oResultList becoming oResultList. The misspelled getCateroyList becomes getCategoryList, and its callers and the doc comment that mentions it need the same spelling. I keep the rename local and mechanical rather than restructuring the branch. A test should pin down unchanged results: adjacent final separators with a valid trailing word remove exactly the extra separator, and a line with no marks is still checked as one word.